When edge drawing is on, the edge width centre distance inspection draws the wrong overlay. For a horizontal scan, the centre marker is placed by treating the computed midpoint as a y coordinate, so it lands off the scan axis instead of at the point being measured. The edges that were found but lie outside the measured pair are never drawn, so the operator cannot see what else the detector picked up. The overlay should put the marker at the midpoint along the scan direction and centred across the ROI, whichever the projection. It should also draw the other found edges dashed.

In DrawAllEdges, the set of "middle" edges is built as result.ComputableEdges minus itself. That set is always empty, so the dashed-edge step at the end never does anything. The centre ellipse is always placed at (source.Width / 2, result.Distance). That only fits a vertical projection. For a horizontal scan the midpoint is an x position, so the marker ends up in the wrong place, on a row set by the distance. Both faults only show in the overlay, but the overlay is what the operator reads.

For the dashed edges, DrawAllEdges needs the full detected list. The caller already has foundEdges, so I'll pass it in as an IReadOnlyList<DetectedEdge> and take foundEdges.Except(result.ComputableEdges). That relies on Except matching the pair's edges with the entries in foundEdges. I should check that DetectedEdge equality (or shared references) makes this hold; otherwise the pair would also be drawn dashed. For the marker, I'll branch on result.ComputableEdges.FirstEdge.Projection. For Horizontal the point is ((int)Distance, Height / 2); otherwise it stays (Width / 2, (int)Distance). That keeps vertical behaviour as it is. The cast still truncates, and Distance has to stay in image pixels, as the old comment notes. The non-drawing path still returns source.Clone().

Tests should pin down both behaviours. For a horizontal scan with known bars, the marker ring in the edge colour (0,0,200) should sit at the midpoint along the scan and at the ROI's middle row. With radius 3, its pixels are 3 px either side of the centre on that row. For the dashed edges, use OuterGap selection with more than two edges. A column holding one of the inner edges should then show the edge colour on some rows and black on others, which proves a dashed line was drawn there.